The global game context singleton is still reached as RallatorContext across the UI panels, which does not match the project's Bem naming used elsewhere. All callers, including the feedback panel, should use the context under its Bem name so the codebase stays consistent and compiles once the old name goes away.

PanelFeedback reaches the shared singleton three times through RallatorContext.GetInstance(). It reads mCurrentScence once to show the too-short toast when the message is null or under 10 characters. It reads it again for the confirmation toast. It also calls session.SendFeedback with the "[unity - 3.9.9] " prefix. The rename to BemContext is mechanical. I only swap the type name. The null checks on the scene, the length threshold, the prefix and the Vietnamese toast texts all stay exactly as they are.

The other panels need the same rename, not just this file: the safe-box, messaging, friend, lottery, jackpot, password and report panels. A few of them also drop `using bemdata;`, which probably means the context now lives outside that namespace. I should check whether this file has that import. Testing can stay light. The project must compile with no remaining RallatorContext references. Submitting a short message should still toast and keep the panel open, and a valid one should still reach SendFeedback with the prefix.